The active prescriptions grid decides whether to add an "LU:" last-updated line by comparing the formatted update date to the strings "1/1/0001" and "1/1/1900". Under a non-US regional date format those strings never match, so the placeholder dates appear as a bogus "LU:" line. The placeholder check should work under any locale.

Right now, in the branch that fills effective_dt from created_dt, I call ToShortDateString on swglobals.dtNullToEmpty(drActive("update_dt")) and compare the result to the literals "1/1/0001" and "1/1/1900". ToShortDateString follows the current culture. On a machine with a different date separator or zero-padded days, the text never equals those literals. Then the empty or placeholder update date passes the check, and a meaningless "LU:" line is appended. The fix is to compare the DateTime value itself: not equal to Date.MinValue and not equal to #1/1/1900#. VB date literals are culture-invariant, so this holds everywhere.

Both placeholder values mean "no update", and the check should still treat them that way. I assume dtNullToEmpty probably returns Date.MinValue for nulls, but I'll confirm that. One behaviour change: a 1900 timestamp with a nonzero time no longer matches, which seems right. ActiveMedication has the same string comparison, so I'll change it the same way. A test should set a non-US culture and assert that both sentinels give no "LU:" line while a real date does.